The tutorial is no longer one board that a single Next press leaves. It now runs through several puzzle scenes, so the test helper that takes a fresh save to the main screen breaks, and so does every test built on it. Tests need a reliable way to reach the main screen from a fresh save without depending on the tutorial's contents. They also need a way to play the whole tutorial through real ball swaps, so the first-run flow and each tutorial step can be checked the way a player goes through them.

Today `ToMain` calls `ToInitRoute`, asserts the scene is "Tutorial1_1", presses "NextButton" and waits for "Main" and for the fade to end. That only works while the tutorial is one board. The tutorial now goes on into Tutorial2_1, 2_2, 2_3 and 3_1. `TutorialBallManager` lays out a fixed board from its `layout`, and a step that names movable balls limits which balls can move. So one Next press no longer gets to Main, and every test that uses `ToMain` stops at the tutorial.

I could play the whole tutorial inside `ToMain`, but that ties every unrelated test to the tutorial's boards and timings. Instead I use the game's own rule: the first start creates the user ID at the title, and a start that finds a user ID counts the tutorial as done. So `ToMain` goes `ToTitle`, `Quit`, then `ToInitRoute`, and expects "Login Bonus". It waits until the screen shows "button StartButton\n", with the newline so that another button whose name starts the same way does not match. Then it presses StartButton and waits for Main and for the fade to end. One side effect is that the login bonus is probably used up here. The menu, gacha-shop and mission tests that restart later should then land straight on Main, and they need to assert that instead of pressing through the bonus again.

For the tutorial itself I add a `Swap(a, b)` that drags between two balls' positions from `ballManagerList`, and a `PlayTutorial` that presses and swaps through every step to Main. The first-run test in `StartUpTests` should use `PlayTutorial` and pin the full list of loaded scenes, from Caution through each tutorial scene to Main.